The test harness that drives scenes from a script of commands stops dead when a tap or drag handler throws. Unity's event system would only log such an exception and carry on. Scene setup also falls short: serialized List fields are left null rather than empty, and string arrays are always emptied. The resume countdown's messages therefore have no texts, and code that reads them fails in a way the real game never does. The harness should mirror Unity here so scripted runs get past these points and show real behaviour.

Right now the "tap" and "drag" commands call Tap and Drag directly. Any exception raised inside a click or drag handler bubbles up through the command loop and ends the run. In Unity the event system catches a handler's exception and logs it, and the frame goes on. So the harness is harsher than the engine. I'll wrap each call in a try/catch that passes the exception to Debug.LogException. For tap, Frames(FrameTime) stays outside the try, so time still advances after a failed tap. An int.Parse failure on drag arguments also lands in the catch. That seems acceptable, since it gets logged rather than lost.

The second problem is in how placeholder values get filled in. The field enumerator counts a field as a reference only when it is a UnityEngine.Object or an array. Serialized List<T> fields are skipped and keep whatever the constructor left, often null. Unity never leaves a serialized list null. A small static helper that recognises a generic List<> will fix that. The enumerator will include such fields, and placeholder will return a fresh empty instance for them through Activator.CreateInstance. I could fill lists with elements the way arrays are filled. But an empty list matches what Unity gives for a list nobody filled in the inspector, and it is the least surprising choice.

For strings, placeholder will return the field name. Inside the array branch the name passed is field.Name + i, so the resume countdown's message array gets distinct, recognisable texts. The array branch currently keeps the filled array only for Object element types and falls back to an empty array otherwise. I'll widen that check to accept string elements too, still guarded by array.GetValue(0) != null. The placeholder branch comes before the SceneTypes check, so a string never reaches the other paths. A lone string field isn't a reference field, so the enumerator still skips it. Only arrays of strings are affected.

Tests should check several things. A handler that throws during "tap" should log an exception and leave the script running to the next command. The same goes for "drag". A serialized List field should end up as an empty, non-null list. A serialized string array should have ArrayLength entries, each named after the field plus its index. Arrays of other plain values should stay empty.